Right now, entering an empty or out-of-range target gas flow rate shows an error, but the bad value is kept and announced anyway. It should be rejected so the last valid rate stays in effect. The oven temperature should behave the same way.

Today the TargetFlowRate setter assigns targetFlowRate and raises PropertyChanged before it runs any checks. After that it throws ArgumentException when the value is null or outside 20 to 200. The binding shows the error, but the field already holds the invalid value, and listeners have been told about it. Anything that reads TargetFlowRate later gets the bad rate. The comment says the oven temperature setter was written the same way on purpose, so I will need to fix that one too.

The fix is to run every check first and only then store the value and raise "TargetFlowRate". A throw then leaves the previous value untouched, and no change notification goes out. Tests should cover three cases. First, null and a value outside 20 to 200 both throw, TargetFlowRate keeps its earlier value, and no PropertyChanged is raised. Second, a valid rate is stored and raises the event once. Third, the oven temperature setter behaves the same way.